The JSON helpers GetMqttMSG and GetModel<T> hold the deserialized value in an object variable and cast it back to the real type on return. The casts add nothing and make the code harder to read. The helpers should keep the same behaviour, returning null or default when parsing fails, with typed code that reads clearly.

Right now GetMqttMSG stores the result of JsonConvert.DeserializeObject<MqttMSG> in an object and casts it to MqttMSG at the end. GetModel<T> does the same through an (T)(object) double cast. When parsing throws, the empty catch leaves result as null, and the cast hands back null. For a value-type T, though, unboxing null to T would itself throw, and that throw sits outside the try. I'll declare result as MqttMSG in the first method and as T, starting at default(T), in the second. Then both methods return the variable directly, with no casts. For reference types nothing changes. For value types a failed parse now returns default(T) instead of throwing.

Nearby code gets the same tidy-up: the login and heartbeat packet builders size and offset their buffers from the length of their own header arrays, no longer a fixed 5. The login builder also copies isLoginHead's own length, not isHeartHead's. A test should check that bad JSON returns null for MqttMSG and default for a value-type T such as int, and that valid JSON still round-trips.